When both fighters land attacks on each other at the same moment, the health bars do not reflect the trade correctly. The damage from each attack seems to get lost or mixed up. Each player should lose exactly the damage of the attack that hit them, so simultaneous hits stay fair.

In attackHit I read the two hit types up front, then run the branches that send each player into hitHigh, a knockback state and so on via goToState. Only after that do I call gameExecution.playerHit with playerB.mState.attackDamage and playerA.mState.attackDamage. By then mState no longer points at the attack states. So the damage comes from whatever hit or knockback state each player was just moved into, probably zero or something unrelated. A one-sided hit may hide this, but a mutual trade changes both states, so both damages come out wrong.

The fix is to snapshot damageA and damageB next to htA and htB, before any transition, and pass those to playerHit. I could reorder the call to come before the branches, but capturing values keeps the state logic untouched and mirrors how the hit types are already handled. A test should put both players in a red standing attack at close range. It should check that both end in hitHigh, and that each health drops by the attacker's damage: A to 62, B to 90.